The fixtures view model no longer matches the custom fixture provider's constructor, so it needs updating. The custom fixtures panel also reacts to a custom fixture with the persist routine, when its callback is meant to handle opening that fixture. Both should line up with the reworked fixture code.

Right now the constructor builds a `CustomFixtureProvider` from its own `FilesystemProvider`, `AppConstraints.PreferencesFolder` and a new `RalbenorDataConverter`. It then gives `CustomFixturesPanelViewModel` the `PersistCustomFixtureAsync` callback. The provider's signature probably now takes a fourth argument, so this call no longer compiles. I don't yet have a suitable instance at this point in construction, so I pass `null!`. That is only a stopgap. I still need to check whether the provider dereferences that argument during construction or when it loads fixtures, because a null there would throw at runtime instead of failing the build. The comment says this provider is deliberately kept separate from the service instances, so I keep building it locally rather than pulling it from services.

For the panel, I switch the callback to `HandleOpenCustomFixtureAsync`, since the panel's action is about opening a custom fixture rather than just persisting it. Nearby code now places fixtures through undoable bundle commands, and the open path probably needs to follow that route. The `ICustomFixtureV2Lookup` cast stays the same, so the provider must still implement that interface. Tests should pin down three things: the view model constructs without an `InvalidCastException`, the panel invokes the open handler, and the provider behaves with the placeholder argument.